The smooth-move and smooth-rotate coroutines in MenuController hold their destination in a local called `temp`. Someone reading them has to trace every assignment to learn that the value is where the object should end up. The easing loop, its stop check and the final snap all read less clearly than they should. The same vague name appears in the swipe-out animation and the text-colour setup elsewhere. The local names should say what the values mean, so the animation code is easier to review and maintain. No behaviour should change.

In `MoveObjectSmoothly`, a `Vector2` named `temp` is set in one of two ways. It is either the object's current local position plus `distanceToMove`, or `distanceToMove` itself when `moveToDestination` is true. The loop lerps `localPosition` toward it each frame until the x difference drops below 0.001, then snaps to it. `RotateObjectSmoothly` builds a `Quaternion` `temp` from the Euler vector, slerps toward it, and then assigns it. In both methods the value is plainly the target, so I'll rename it to `target` in every place it is used. That includes the stop condition, the lerp or slerp call and the final assignment.

This is a rename only. Types, conditions, the 0.001 threshold and the smoothing factors all stay exactly as they are. I'm choosing the plain name `target` over anything more specific because it fits both the position case and the rotation case. The matching coroutine in WaifuOrLaifu, `MoveRendererOut`, gets the same name for consistency. There `temp` was first set to `defaultRendererPos`, but both branches always overwrite it. I can drop that initializer, and the variable is still definitely assigned. In `SetTextColors` the colour local becomes `textColor`, because that is what it holds. While I'm in `RotateObjectSmoothly`, I notice the loop compares `localEulerAngles.z` with the quaternion's `z` component. That mixes two different quantities and deserves its own look. Renaming doesn't touch it, and I won't fold a behaviour fix into a naming cleanup.

Nothing outside these method bodies refers to the locals, so no callers need to change. The project just has to compile. As a check, menu transitions, rotations and the swipe-out animation should still end at the same positions and orientations as before. Text colours should still apply across every listed element.